When a new inbound record is set up on this form, the HouseDate field of the header row ends up holding the name of the weekday (for example "Monday", or its local-culture equivalent) instead of the date. This happens in each of the places that initialise a fresh header row. The saved warehousing date is therefore useless for sorting, filtering or reporting, and it differs by machine culture. HouseDate should hold the actual date/time value used for the record, the same value the form already obtains as `dt`, in every one of these setup paths.

Each routine that prepares a new header row in `MySet.Tables[0]` writes `dt.ToString("dddd")` into `HouseDate`. The "dddd" format yields only the full day-of-week name under the current culture. In the first routine the comment says this overwrites a DateTime already stored in `HouseDate` a few lines earlier, so even the correct value is lost there. The other three routines assign the weekday string the same way. So the defect is a wrong format string, repeated in four places, feeding a date column.

The fix is to assign `dt` itself rather than any formatted string. I could switch to a date format such as "yyyy-MM-dd", but that keeps the value a string and leaves it open to culture and parsing issues. The column is probably DateTime-typed, given that a DateTime is written to it earlier in the first routine, so storing the DateTime directly is the natural choice. In the first routine the line becomes a redundant repeat of the earlier assignment. I could delete it there instead. I prefer keeping all four routines identical, and I will rewrite the comment to say that it stores the same server DateTime, so nobody mistakes it for an overwrite again. The `inRWeight` assignment, which holds a "yyyy年MM月dd日" formatted string, is a separate oddity and I leave it untouched.

One edge case: if `HouseDate` were actually a string column, assigning a DateTime would go through a culture-dependent conversion. I should confirm the column type in the dataset schema or the underlying table. I also need to check whether anything downstream reads `HouseDate` expecting the weekday name, for example a display binding or a report. That seems unlikely to be intended, but it still needs a look.

A test should run each of the four initialisation paths and assert that `HouseDate` on row 0 is a DateTime equal to `dt`. It should do this under at least two different current cultures, to prove the result no longer depends on culture. It should also check that `inRWeight` and the other header fields are unaffected.